List views (grids, calendars, group views) get their items from their own pane item's data source. This means several views cannot share one source, errors raised while the source is built go unreported, and nothing handles the views' add, edit, save or delete commands.

Right now PortalPane creates the sub pane and, when that pane is an IPortalListView, builds a DataCollection from _paneItem and the sub pane's PaneContext. It then assigns collection.Items to the view directly. Each view ends up with its own private collection, and no error callback is passed. The collection is rebuilt wherever a PortalPane is created, which leaves no place to keep a new item "in limbo" across postbacks or to run list commands against a single shared list.

I am moving that job into a dedicated container pane, PortalListPane. It builds the collection once from its own item, reports notices above the views, and hands the same list to every child view. Once that exists, PortalPane has to stop filling list views itself. Otherwise the container's assignment would fight with a second, per-view collection. So I am deleting that block and leaving ShowMode handling alone. A list view placed outside such a container will now show nothing, and the item layouts that depend on the old behaviour still need a look. A test should confirm that two views under one list pane get the identical item list, and that a pending new item shows up in it.